SharedDataStructures has picked up some small clutter that makes it harder to read than it should be. One loop that matches types by interface name calls type.GetInterfaces() and throws the result away. CameraSerialize.DeepCopy builds its copy in a local with an odd, misspelled name. The Points2DList copy loop keeps a temporary it doesn't need. In the bundle-adjustment interface, the Adjust parameter that holds the cameras is named as if it held 3D points. I'd like these tidied so the code says what it does, with no change in behaviour.

In the type-scanning loop there is a bare call to type.GetInterfaces(). Its return value is discarded, and the comment above it already says it has no effect on the check that follows. That check matches by full interface name so that a separately loaded copy of the assembly still counts. The call and its comment can go. Calling GetInterfaces on a type that fails to resolve might throw, though, and a discarded call could act as an accidental guard. I'd probably look at how the surrounding try/continue handles that before removing it. If it does guard something, the guard should be written out explicitly. It should not stay as a call whose result is ignored.

CameraSerialize.DeepCopy uses a local named "Camer". I'm renaming it to "camera" and leaving the field copies, the CameraID Clone, the shallow Clone of the bool[] Parameters, and the Type assignment exactly as they are. The existing comments already say Clone on a string returns the same instance, so a plain assignment would behave the same. I could simplify that too, but I'll keep the copy logic unchanged so this stays a pure rename. In the image deep copy, newPoint2D is used only once, so I'm inlining point2D.DeepCopy() into the Add call. ManualPointList copying stays untouched.

In the interface, the Adjust parameter pt3DList is actually an IEnumerable<ICameraParametersAndPosition>, so I'm renaming it to cameras. C# callers that pass this argument by name would break, so I need to search for named-argument uses and check that implementers still compile cleanly. A test should pin down that DeepCopy of a camera still produces equal fields with a separate Parameters array, and that image copies still hold distinct Points2D instances.